Downloading cloud files from this view model does not work as it should. Both the web-file download and the regular cloud-file download build their OSS client from literal placeholder strings instead of the account's real access key ID and secret, so requests cannot authenticate. The other cloud screens that delete files have the same placeholders. Credentials should come from the application's Aliyun configuration everywhere. Separately, the progress bar, the completion handling and the error reporting are not reliable: a download can start before anything is listening to it. Users should always see its progress, its completion and any failure.

Both download paths in this view model start a thread and build an AliYunDownloadTask against the Beijing OSS endpoint. They pass "YOUR_ACCESS_KEY_ID" and "YOUR_ACCESS_KEY_SECRET" as literals. The web-file path then downloads from the "brasator-cloud-sys" bucket, using the "brasator-cloud-cour/" prefix plus File_code as the key. The regular path downloads from "brasator-cloud-cour", using StrFileCode as the key. In both paths NormalDownloadAsyn is called right after construction, and only afterwards are ProgressChanged, DownloadFinish and DownloadError subscribed.

There are two causes. The first is that the credentials are placeholders, so authentication cannot succeed. The second is ordering. The name suggests NormalDownloadAsyn starts the transfer asynchronously, but I haven't confirmed how it raises its events. If it reports an early error, or finishes a small file, before the subscriptions run, those events go nowhere. The dialog would then wait with no progress and no finish or error handling. Subscribing first and starting the download last removes that window no matter how the task dispatches its events.

For credentials I read AliCloudConfigData.AccessKeyId and AccessKeySecret. The AliYunFileManageService instances in the delete flows use the same source, so every OSS client in these view models stays consistent. I could pass the config object into the task instead, but that would change the AliYunDownloadTask constructor for no gain. I still need to check that AliCloudConfigData is loaded before either thread runs. If it isn't, the values could be empty and the failure would just move somewhere else. I also need to search the rest of the project for any leftover placeholder literals. The bucket names, key prefixes, endpoint and the background-thread setting stay as they are.

A test should use a download task that raises ProgressChanged, DownloadFinish or DownloadError synchronously inside NormalDownloadAsyn. It should assert that the view model's handlers receive each of those events on both paths. A second check should confirm that the key ID and secret handed to the task and to the file-manage service match the configured values, not fixed strings.